When the supervisor record is loaded, the two supervision dates are first read into temporary locals and only later copied into the model. This makes the loader read differently from the neighbouring field reads, which go straight into the initializer. The supervisor loading should follow that one inline style so the data layer is easier to scan and keep consistent, with no change in behaviour.

In the supervisor lookup, once reader.Read() succeeds, the code puts DatabaseHelper.GetDateValue(reader["SupervisionStartDate"]) and the end-date equivalent into the locals dbSupStart and dbSupEnd. It then builds the SupervisorsModel and assigns those locals to SupervisionStartDate and SupervisionEndDate. Every other field (Id, SupervisorName, LicenseNumber, ResponsiblePerson) is read inline in the object initializer. The locals serve no purpose: each is used once, and they hold no state. I'll move the two GetDateValue calls into the initializer and remove the locals. Null handling stays inside GetDateValue, so the result is the same nullable date. I'm only removing an indirection, not changing how dates are read.

This belongs to a wider tidy-up of the data layer. Elsewhere, a stray ✅ marker is being dropped from a comment, and the SetDateValue(...) ?? DBNull.Value parameter calls are losing their redundant (object) casts. A test should load a supervisor with both dates set and one with both NULL, and check that the model gets the same values as before.